The persistent top bar that the host builds for a run shows gold, the floor and map name, and the cruciball level, but not the player's health. Anything that expects a health bar in that bar cannot find one. The bar should also show the player's current and maximum health, driven by the shared player health values, so the full run UI is present.

Today PersistentUI creates the "PersistentUI" GameObject and fills in the PlayerInfoUI fields: gold, the map title and its text, and a gold-change text that starts inactive. Then it activates the object. Nothing for health is built. So a PlayerScenarioHealthBar never exists under the persistent UI, and code that looks for it there probably gets nothing. I add a "HealthBar" child under the root. It gets an UpdateSlider whose private "_fill" is set through the existing Set helper to a "Fill" child transform. It also gets a PlayerScenarioHealthBar wired to GameAssets.PlayerHealth and GameAssets.PlayerMaxHealth, with a HealthText built by the existing Text helper. That type lives in the Peglin namespace, so the file needs that using.

I build all of this before go.SetActive(true). That way the components' Awake and OnEnable run only after their references are assigned. I still need to check that these components don't need a sprite or an Image on Fill. A test should build PersistentUI and assert three things: the HealthBar child holds a PlayerScenarioHealthBar, that bar references the shared float assets, and the healthText is non-null.